The remover form is split across many partial-class files, and each file declares its own copies of the same shared fields, such as the tool folder, the reused process, the mount root, the progress worker and the scratch component and folder names. This breaks the build with duplicate-member errors. Each shared field should exist once, so the form compiles and every removal routine uses the same state.

Form_Remover_Apply is a partial class, and nearly every file that adds removal routines to it opens by redeclaring Folder_Apps, Remove_Process, totalCompo, WR8_MountFolder, component_Removed, folder_Removed and bGW_RemoverApply. Some files also redeclare WR8_MountBootFolder, ActivateBootMount, Xml_Temp_BelraTro_List or i. C# merges partial declarations into one type, so each repeat is a second definition of the same member, and the compiler rejects it. In this file, the doc comments on those fields describe how they are used: one Process is reused with only Arguments swapped, the mount root is joined with a backslash, and ReportProgress needs WorkerReportsProgress set. The fields themselves belong in one place. I plan to strip the copies from the feature files instead of renaming them per file, because the routines are meant to share one process and one worker.

One place still needs a look. A single declaration must remain, probably in the main or designer part of the form, and it must cover every name, including the boot-mount fields, the XML list and i. One copy initialized Remove_Process with new Process(), so I have to confirm that the surviving declaration, or the constructor, still creates it before any step calls Start. A build check should show that no duplicate-member errors remain and that every routine still resolves these names.